Buying Gift upgrades often does nothing to how frequently gifts appear. The Gift level is truncated to a whole number before it sets the priority, so several purchased levels in a row give the same result. Each upgrade should make a visible difference.

In UpdateBonusLevels, the Gift level is scaled by 0.375. Once bought, it is raised to a floor of 1, and then cast with (int) before it goes into GetBonusPriority. The comment already admits this: level 4 gives 1.5, truncated to 1. As a result, every level whose scaled value is below 2 collapses to 1, from level 1 up through level 5 (5 × 0.375 is 1.875). Those upgrades cost the player something and change nothing. The other bonuses pass their integer level straight through, so only Gift loses precision here.

The fix is to pass the float level as it is and correct the comment to read "level 4 gives 1.5". A rounding rule instead of the cast would still merge neighbouring levels, so I'm not using one. GetBonusPriority needs to accept a float. I still need to check its signature. If it takes an int, I widen it to float, and the Magnet, Snow and Arrows calls keep working through implicit conversion. Level 0 should still give 0 because of the floor logic. A test should show that Gift levels 1 and 4 now produce different priorities, and that level 0 is unchanged.